When the historian's CWS data access layer builds attribute tag entries, every one is reported as not writeable ("0"). Entries should carry their real writeable status, so clients can tell which attributes accept writes and not treat writable ones as read-only.

In the three places where an attribute entry is built from attributes[count], the Writeable field is hard-coded to "0". Type, Name and Description come from the actual data, but the writeable status, like Unit and State, ignores what is being described. Unit and State stay as string.Empty at all three sites. I assign Writeable from an existing Writeable value that is accessible at those points, instead of the literal. The three object initializers are nearly identical, and they all need the same fix, or the flag will depend on which code path produced the entry.

I still need to check where Writeable comes from and that it holds the same string form ("0"/"1") the consumers expect. I also need to confirm it has a sensible default, so entries that lack real information still come out as "0". I am not refactoring the duplicated initializers into a helper here, to keep the change small. A test should read back attributes through each of the three paths and assert that a writable attribute reports the writeable value and a read-only one still reports "0".